The session-opening code in the Konica Minolta OpenAPI controller copies the new session into a redundant local alias named `output` and uses that alias from then on. Remove the alias so the code reads directly in terms of the session it creates, with no change in behaviour.

Right now the method awaits `AddNewSession` into `currentSession`, then assigns it to `output` and uses only `output` from that point on. It uses `output` for the null check that logs a warning and throws `InvalidOperationException`, for the debug log of the session id, and for the `LoginAsync` call. The alias adds nothing. It is the same reference, and it makes the reader wonder whether `output` is some transformed result.

I'll drop `output` and point all three uses at `currentSession`. Renaming `currentSession` to `output` would also work, but that name says less about what the object is. Behaviour must stay the same. A null session still throws before any dereference, the log message text and the 30-second login timeout stay as they are, and the method still returns a successful `RpcCallResponse` with `DoNothing`. Nothing outside this method should need to change. Any test that opens a session and checks the null-session exception should still pass as it is.